The SPSiteExplorer tree's mouse-click handler is named `_oneTreeNodeSelected`. The name looks like a typo, and it is easy to mix up with `_onTreeNodeSelected`, which handles selection and key presses. It should be renamed so its name says that it handles NodeMouseClick. A helper elsewhere has the same kind of problem: it is still called `treeView1_NodeMouseClick`, although the control is now named `treeView`. The tests call the click handler by its string name, so they need to follow the rename and keep passing. Behaviour should not change at all.

The designer wires `treeView.NodeMouseClick` to a method called `_oneTreeNodeSelected`. Next to it, `AfterSelect` and `KeyDown` go to `_onTreeNodeSelected`. The two names differ by one letter, so anyone reading the wiring can easily think the click handler is the selection handler. I plan to rename the click handler to `_onTreeNodeMouseClick`, so it matches the event it serves and follows the `_onTreeNode...` prefix the other handlers use. In the same spirit, the browse helper `treeView1_NodeMouseClick` becomes `treeView_NodeMouseClick` to match the control's real name. Its callers still need a look to make sure they follow.

The tests make this a little risky. They reach the handler through reflection via `Ui.Call(explorer, "_oneTreeNodeSelected", ...)` and a similar `Call(x, ...)` in another test file. The compiler won't catch a stale string there. A missed call site would fail only at runtime, probably when the method lookup comes back empty. So I'll search the whole project for the old literal and update every occurrence. That covers the `Click` helper, the state-image checkbox test, the right-click context-menu test, and the helper that right-clicks a node and then closes `contextMenuStrip`. Any other string-based reference to either old name also needs a look.

I'm not changing the method bodies or their signatures. The tests should keep pinning down the same behaviour under the new name. A left click loads and returns the node. A click on the state image leaves the node in place and keeps `checkedNodes` as just "Sub". A right click selects the node and shows the tree's `ContextMenuStrip`. If those still pass after the rename, the wiring and the reflection calls agree.